Bulk bar rebuilding from ticks gives wrong results in several cases. Asking for Ask bars rebuilds the other side instead. Starting a rebuild partway through a bar leaves that bar built from only part of its ticks. After a range of ticks is removed, for example a whole day, the rebuild leaves that day's old bars in place. Errors raised while rebuilding a periodicity level can also fail to reach the caller. The rebuild should produce the requested price type, keep bars at the edges of the range whole, drop bars whose ticks are gone, and report failures.

RebuildBarsFromTicks passes its priceType straight to RebuildBars. The expected result is that rebuilding with FxPriceType.Ask gives the same H1 Ask bars as computing them from the ticks, but that does not happen. RebuildBars probably reads its price type in the opposite sense to this public entry point. I will swap Bid and Ask at this call and leave RebuildBars as it is, because other callers probably rely on its current meaning. Before settling on that, I still need to check how RebuildBars uses the argument.

In RebuildRecursive, parentSource is trimmed with SkipWhile(bar => bar.Time < from). When from falls inside a bar, for example 30 minutes into an hour, the source bars before from are dropped. The deduced bar for that period is then built from a partial set and overwrites a correct bar. I will trim at periodicity.GetPeriodStartTime(from) instead, so every source bar of the first period is included and the bar stays whole. The same bound has to be used wherever stored bars are compared against the rebuilt range.

A null buffer marks a period that now has no bars. At the moment it goes through ImportPeriod with an empty sequence and overwrite turned on. Because that merges by time, the stored bars inside the rebuilt range survive, and this is why bars remain after a day of ticks is removed. For a null period I will read the stored bars with chainStore.Enumerate, keep only those before the period start of from or after to, delete the period's chunks from idsToRead, and write the kept bars back. The kept bars are also returned so that the children still see bars outside the range. I considered filtering inside ImportPeriod, but that would change the normal merge path, which works correctly.

Each level also gets its own empty Subscribe on publishedSource before Connect. That way an error in this level is rethrown to the caller even when no child observer would surface it. The tests should cover three things: rebuilding Ask returns the expected Ask bars, rebuilding from mid-bar still serves the full ticks and bars, and removing a day of ticks and then rebuilding leaves only the bars from the remaining ticks.